When an animal is walking its normal route and touches an escape rotation point ("puntoRotaEscape"), the collision still advances its walking loop. The animal then skips waypoints or goes the wrong way. Escape points should only affect animals that are escaping.

In the triceratops collision handler, a "puntoRotaEscape" hit advances escapaHacia only when estado is "ESCAPA" and detectar is true. That path also starts the one-second esperoYvolverAdetectar lockout. But StartCoroutine(esperar()) sits outside that check, so it runs on every contact with an escape point. The old comment says this too: esperar runs outside escape and advances the walking loop. So an animal that is calmly walking gets its route pushed forward by escape markers it passes. That is the bug. I'm moving the esperar call into the guarded block, so it runs once per accepted escape step, under the same detectar lockout. I'm also trimming the comment to match.

The same pattern appears in allosaurio, parasaurolophus, apatosaurus, the two deer handlers (whose version ran esperar in an else branch, when not escaping) and one more script. All of them need the same fix so the animals behave alike. A test should check that walking contact with an escape point leaves the walking progress unchanged. It should also check that during escape, esperar runs at most once per lockout window.